The Android printer service for travel tickets uses cryptic local names: sss for the printer lookup result, ntrue for the round-trip text, strop for the operator name, and the name filters ZEBRA_NAME_FILTER_1 and ZEBRA_NAME_FILTER_2, even though the second one matches "BTSPP" devices and has nothing to do with Zebra. This makes the ticket code hard to read and easy to misread. Rename these to descriptive names, including the operator parameter on the shared printing interface, with no change to printer selection, the returned string, or anything printed on the ticket.

The printer lookup filters the adapter's bonded devices twice. First it looks for a name containing "ZEBRA". If none matches, it looks for a name starting with "BTSPP". It then builds the result as "OK^" plus the address and name, in a local called sss, and returns it. CreateBiletBTSPP takes the operator's name as strop and prints it after "Operator: ". It also keeps the round-trip label in ntrue, which holds "DA" when RoundTrip is 1 and "NU" for any other value. None of these names says what the value is, and ntrue even suggests a boolean when it actually holds a display string.

The worst of them is ZEBRA_NAME_FILTER_2. It holds "BTSPP" and is used with StartsWith, so a reader could assume it is a second Zebra pattern. I'll name the two constants after what they match: ZEBRA_NAME_FILTER and BTSPP_NAME_FILTER. The existing comment already talks about "ZEBRA" winning over "BTSPP", so the new names line up with it. The other locals get names in the same Romanian the domain already uses: rezultatImprimanta for the lookup result, textDusIntors for the DA/NU label next to "Bilet DUS/INTORS:", and numeOperator for the operator parameter.

I could go further. The result string could be returned directly without a local, or the DA/NU if/else could become a conditional expression. I'll leave those alone on purpose. The point here is naming only, and keeping the control flow the same makes it obvious on review that behaviour hasn't moved. For the same reason the misspelled bluetoothAddresss parameter stays as it is. Renaming it would also touch the interface for every printer method, and that is a larger change than this one.

CreateBiletBTSPP is declared on the shared helper interface, so I rename its parameter there too, to numeOperator. C# doesn't require interface and implementation parameter names to match. Keeping them in step still matters, because a caller using named arguments binds to whichever declaration the static type exposes. Callers should be checked for strop: as a named argument, since that would stop compiling after the rename. Positional callers are unaffected.

The edge cases stay exactly as they are now. Both filters are still case-sensitive; the ZEBRA one is still ordinal and the BTSPP one is still culture-sensitive. The ZEBRA match is still tried before the BTSPP one. A device name containing '^' still adds an extra field to the result. Any RoundTrip value other than 1 still prints NU. Since these are identifier renames, the compiled behaviour should be identical. The TEXT commands sent to the printer use the same coordinates and literals, and the result string is concatenated the same way.

A test should pin down that the printer lookup returns "OK^address^name" for the first bonded device whose name contains "ZEBRA". It should also cover the fallback to a name starting with "BTSPP" only when no ZEBRA device exists. For tickets, it should confirm that RoundTrip 1 sends "DA" and other values send "NU", and that the operator argument appears after "Operator: " in the command stream. Tests like these, run against the code before and after, confirm that the renames change nothing observable.